The staff calendar control uses placeholder names for its locals. Where week separators are turned off, the row collection being built is called tmp. In the loops that mark today's date, re-enable the pickable days and disable festive weekdays, each button is called tmpButton. These names say nothing about what the values hold, so the calendar's layout and date-marking logic is harder to read and review than it should be. The locals should get names that say what they hold. The calendar's behaviour must not change at all. This fits a wider cleanup of vague names in the staff forms.

In the calendar control, when ShowWeekSeparator is false, the code builds a new RowDefinitionCollection in a local named tmp. It adds columnFill to it once for each week up to lastWeek, then assigns the collection to calendar.RowDefinitions. Three separate loops go over buttons. Each declares its iteration variable as a CalendarButton named tmpButton and right away casts it to StaffCalendarButton. The first loop also compares tmpButton.Date.Value.Date with DateTime.Today.Date. Nothing is wrong at runtime. The problem is only that "tmp" hides what the value is, and in the button loops it sits next to staffCalendarButton, so a reader has to work out that both names refer to the same object.

I'm renaming tmp to rowDefinitions and tmpButton to calendarButton, which matches the declared type. I thought about removing the duplicate variable by looping over StaffCalendarButton directly. The foreach cast would be implicit either way. But the explicit cast in the body is there today, and changing the loop shape goes beyond a rename. I'd rather keep this a pure naming change so the review stays trivial. I'm leaving the today check reading through calendarButton instead of switching it to staffCalendarButton, for the same reason.

Edge cases are limited to the names themselves. The new names must not clash with anything already in scope in those methods. For example, I need to make sure no field or outer local called calendarButton or rowDefinitions is being shadowed; that still needs a check when I compile. All uses within each loop have to be renamed together, including the Date comparison in the first loop. There is no behaviour to pin down with a new test. The existing calendar rendering and enable/disable behaviour should pass unchanged. A clean build is the main check. The same kind of cleanup is happening in the converters and the products detail page. Those are separate renames and do not touch this control.